Scripts written against the automation API need two things to work. They need to reach a signal path's setup measurement from the signal path. When they open a project file that does not exist, they need a clear error. Today the older enum names (Setup, FILE_NOT_FOUND) are meant to keep meaning the same members. The error should be FileNotFound, and its message should name the missing file.

Some enums now carry aliases. MeasurementType.Setup stands for SignalPathSetup, and APError.FILE_NOT_FOUND stands for FileNotFound. An alias shares its member's value, so the name that ToString gives back is unclear. A message lookup keyed on that name could probably miss, and Enum.GetValues returns the value twice. I am giving Enum a CanonicalName helper that returns the first declared name, and MakeException should probably use it. The add-measurement menu also needs a Distinct so a type is not listed twice. OutputConnectorType has aliases for the digital connectors (RCA, XLR, Optical), so it leaves the test that forbids shared values. Other code that builds text or keys from these enums still needs a look.

This file gets an end-to-end test through the UserModel. It clears FENMEVIO_INSTRUMENT, connects in demo mode as an AP2722 and creates a new project. It then asserts that the signal path's SignalPathSetup is the same object as the first context item's measurement. Next it opens a temp path with a GUID in its name, which cannot exist. It checks that this throws an APException whose ErrorCode is FileNotFound and whose message contains the full path.